On the job titles screen, a failed save or delete is not reported. The completion handlers show the usual success flow even when the service call errors. Deleting a row also replaces the title being edited, so the next Save can act on the deleted record rather than the one in the form. Failures should show the standard save or delete error message, and a delete should leave the edit state alone.

Right now SaveJobTitles_Completed never looks at e.Error. It goes straight on to replace _JobTitle with a fresh HrJobTitles and continue, so a failed save is treated like a successful one. deleteJobTitles_Completed is the same: it shows RENVAREXMessages.Deleted and reloads dg1 whatever the outcome. The delete path also has its own problem. It assigns _ListJobTitles[rowIndex] to _JobTitle just to read Job_Id, which overwrites the object the Save button works on. After a delete, _JobTitle points at a row that should no longer exist.

For the handlers, I check e.Error first. If it is set, I show RENVAREXMessages.SaveError or RENVAREXMessages.DeleteError and return early, before any state reset, success message or reload. On a failed save, _JobTitle is then kept, so the user's edit is not lost and they can retry. These message constants probably exist already; that needs a check. For the delete, I read the row into a local variable and pass its Job_Id, through ToolsShare.Nvl with 0 as the fallback, instead of reusing _JobTitle. A separate local is better than restoring the field afterwards, because the async callback makes restoring awkward and easy to get wrong.

Tests should cover these cases. A faulted save keeps _JobTitle and shows the save error. A faulted delete shows the delete error, does not show Deleted and does not call LoadDg1. A successful delete leaves _JobTitle as it was and still sends the row's Job_Id, or 0 when it is missing.